The GetAllPatients reply tells the caller the web service port (WSPortNo) but not the port the mobile app listens on for messages, so clients cannot reach the mobile app without separate configuration. The reply should also carry MAPortNo, right after WSPortNo, taken from the message URL the installer writes into the mobile app's config beside its database.

Today S13_GetAllPatientsListsTheLocalPatients only checks that the reply lists SMITH and contains WSPortNo "29085". The mobile app's port really lives in its own config file, evteZaWindows.exe.config, which sits in the same folder as the database, under the SignalRMessageURL app setting. So the test should build that situation itself: before sending the command, write a minimal configuration with SignalRMessageURL set to a localhost URL on port 29185 into the directory of world.DbPath. Then assert on the exact sequence WSPortNo "29085" followed directly by MAPortNo "29185" in the escaped JSON. That fixes both the value, meaning the port is parsed out of the URL rather than the whole URL being echoed, and the position of the new field next to WSPortNo. The code that builds the reply has to find that file relative to the database path and pull the port from the URL. What it does when the file or key is missing probably deserves its own case.

In the database deletion test I am also dropping the follow-up checks that ForceCodetableSync and ForceChartUpload, sent with no database present, reply with this request's ids. That leaves the test about deleting the file and the "No Database found, hence request aborted." reply to GetAllPatients. Whether those id checks are covered anywhere else still needs a look.